The options dialog in the app namespace still uses property-style access on its filter combo box. It reads `Items` and `SelectedItem`, assigns `SelectedIndex`, `Style` and `CaptionLabel`, and subscribes with `SelectedIndexChanged +=`. The rest of the code base is moving to the com.ms.wfc method-style API: getters, setters, and `addOn…` handlers built with `com.ms.wfc.core.EventHandler`. Until this file moves too, it stays inconsistent with its neighbours and may not build against the new control API. The dialog should keep working exactly as now: cancel and commit reach every page, and exactly one page is visible.

Today `cancelChanges` and `commitChanges` walk `filterComboBox.Items` and cast each entry to `IOptionsPage`. Setup ends by assigning `SelectedIndex = 0`, and a comment there says this raises the selection-changed handler, which shows the first page. The handler hides every item as a `Control`, then makes the `SelectedItem` page visible. The designer section sets `Style`, `CaptionLabel` and the `SelectedIndexChanged` delegate as properties. Neighbouring pages are switching the same kinds of calls to `getContext()`, `setImageList`, `setCaptionLabel` and `addOn…` registration. This file is one piece of that migration, so I follow the same pattern rather than wrapping the control or keeping two styles.

The mapping is mechanical. `Items` becomes `getItems()`, `SelectedItem` becomes `getSelectedItem()`, and `SelectedIndex = 0` becomes `setSelectedIndex(0)`. In the designer, `Style`, `CaptionLabel` and the `SelectedIndexChanged` subscription become `setStyle(FlatComboBoxStyle.DROPDOWN_LIST)`, `setCaptionLabel(flatLabel1)`, and `addOnSelectedIndexChanged(new com.ms.wfc.core.EventHandler(this, "onFilterTypeIndexChanged"))`. The other properties nearby (`Size`, `TabIndex`, `Text`, and the label's `ControlID`, `Location`, `Size`) stay as they are.

The real risk is the event hook. The handler is now bound by name, so a typo or a later rename compiles fine and fails only at runtime. I need to check that the string matches the method exactly and that its signature fits what the wfc delegate expects. The startup path also still depends on `setSelectedIndex(0)` raising the handler, because every page stays hidden until then. A test should open the dialog and check that exactly the first page is visible. It should then change the selection and check that only the new page is visible, and finally call cancel and commit and check that every page receives the call.